Buttons on the Midafen window's toolbar cannot yet be built the way that window needs. The button only accepts Midafen commands and raises them in no scope at all. The group it is given for its icon is ignored, so only icons from the common group can appear. There is also no way to show a plain image file from the resources instead of an icon. The window needs its own commands and desktop commands side by side, each raised in its own scope, with icons from its own group and image-based two-state buttons, so its toolbar renders and works correctly.

Today the Midafen constructor of ToolbarButtonViewModel takes a MidafenCommand, a scope, an icon group and an icon key. It ignores the scope and the group. It chains to the general constructor with a null Mediator, so the command is not tied to any scope. GetImage only knows one path: an empty Icon gives null, otherwise it calls IconManager.GetCommonImage with the overlay. An icon key that lives in a Midafen group therefore resolves against the wrong dictionary. The constructor is also limited to MidafenCommand, so a desktop command meant for the perspective cannot sit on that toolbar.

I'll widen the parameter to IDesktopCommand and pass command?.Scope to the chained constructor. The command already knows where it belongs: a Midafen command carries the window's scope and a desktop command carries the perspective's. I need to confirm that the type returned by Scope fits the Mediator the chained constructor expects. Passing in a separately resolved scope instead would only duplicate what the command already holds and risk a mismatch.

I'll keep the group in a new IconGroup property and add an Image property for a resource file. Both refresh the images when set, as Icon does. GetImage then checks in order. A non-empty Image wins and goes through IconManager.GetImage(Image). An empty Icon still yields null. A non-empty group uses IconManager.GetImage(group, icon, overlay), and an empty group keeps the GetCommonImage path, so existing buttons are unaffected. The constructor stores the group in the field after chaining, so I need to check that the image is actually fetched, or refreshed, once the group is known. If it is fetched too early, the first render uses the common group.

Alongside this, the image-based two-state button and the icon-group two-state button can set Image and IconGroup. TogglePaneButtonViewModel needs a form that works on the window scope's views. Tests should pin down four things: Image takes priority over Icon; an empty Icon with no Image yields no image; an empty group falls back to the common lookup while a named group is used with its overlay; and a desktop command ends up in its own scope.